In the guided-approach flight test, the "HelpHolder" object gets looked up twice: once to collect its child rings and again further down to check the helper points. The test should find it once and reuse it, so it reads cleaner and both checks inspect the same object.

Right now the test clicks GuidedButton, waits, and calls GameObject.Find("HelpHolder") to get the transform's children as the rings array. It asserts that some ring names start with "Curve-" and some with "Line-". After that it calls GameObject.Find("HelpHolder") a second time to get the transform it uses for point1 through point4 and point3Forward. This is redundant. Two lookups by name also leave room for them to hit different objects if more than one "HelpHolder" exists at that moment.

I'll move the declaration of help up so it sits before the ring collection, build rings from help.Cast<Transform>(), and drop the later lookup. The later assertions already use help, so they stay as they are. Nothing else in the test changes, and no other file depends on this local variable. The assertions themselves don't change either, so the test keeps checking the same geometry and ring names.